The remote rover test fixture sets up the tyl object with a Trailer component but no physics body. The Trailer probably needs a Rigidbody on its object, so the fixture doesn't match a real scene. Also, other test classes should be able to reuse the helper that builds every serialized part a component's fields refer to.

In the J98_RemoteRover fixture, the enabler's tyl gets a Trailer added directly after the board, usable rover and panel are wired up. Then go is parented under a new "Rover" object and activated. My guess is that Trailer looks up or depends on a Rigidbody on the same object, either through a RequireComponent-style attribute or in its Awake/Start. Without one, activation either fails or runs a path the real prefab never takes. I'll add the Rigidbody before the Trailer, so anything reading it at add time or on activation finds it. I'd rather do this than change Trailer itself, because the fixture should look like the real setup and not bend the component to fit the test. Trailer's code still needs a look to confirm what it expects.

Separately, AllParts walks a component's type hierarchy up to MonoBehaviour and creates every serialized part as a child. That's useful beyond this class, so I'll make it internal static instead of private. That way other EngineTest classes in the assembly can call it as J98_RemoteRover.AllParts without copying it. The test should make sure that activating go with the trailer set up this way runs cleanly.